In the EPU handling code, the local that holds the EPU input tree control is named `Ctlfrm_epuiputtree`. The name is misspelled ("iput"), mixes underscores with a form-style prefix, and hides what the control is. The same name appears in two blocks: one renames the tree when an EPU's sub-order number changes, and one restores a tree that was parked under the "EPU100InputTree" tag. Please give this local a clear, correctly spelled name in both places so the renaming logic is easier to read and search. Behaviour must not change at all.

Both blocks fetch a Control that is really the per-EPU input TreeView. The first gets it with getControlFromName using "treeView_EPU" + OriSubOrderNum + "_input". The second gets it with getControlFromTag using "EPU100InputTree". After that, each block sets the tree's Name (the second also resets its Tag) and walks its top-level nodes. Under the "From MPU" node it rewrites each child's Text and Name. On the diagnostic group node it renames the node and rewrites its children. The first block matches that node against DiagModuleTotalName, the second against text8. The only thing wrong is the local's name, Ctlfrm_epuiputtree. It is misspelled and carries a prefix that says nothing about what the control holds.

I'm choosing epuInputTree. It follows normal C# camelCase for locals, it spells "input" correctly, and it matches the words already used in the control's own Name ("treeView_EPU…_input") and Tag ("EPU…InputTree"). That makes it easy to link the variable to the strings that locate it.

I could go further: cast once to a TreeView local and drop the repeated `as TreeView` casts, or pull the two near-identical loops into a helper. Both would help readability. But they widen the change and risk a behaviour difference. Today a failed lookup makes `as` return null, and the first member access then throws a NullReferenceException. A helper would also have to cover how the blocks differ. The second block matches against text8 and replaces with e.srcModule.ModuleName. The first replaces with e.OrderNumChangedModules[i].ModuleName. The second also computes text12 from a Split on '.'. So I keep this a pure rename and leave every expression, cast and string operation as it is.

Scope matters here. Each block declares the local in its own scope, probably separate methods given the distance between them. Both declarations need the new name, and every use inside each loop body has to switch too. Missing one would fail to compile, not change behaviour quietly. I also need to confirm that no other local or field named epuInputTree already exists in either scope, because shadowing a field would compile but could confuse readers. The locals text2 and text3 are reused inside the loops and stay untouched. The existing comments describe the passes and the EPU100 parking and stay accurate, since they never mention the variable name.

The edge cases are unchanged. If the lookup returns null or a non-TreeView control, the code throws at the first assignment to the tree (Name in the first block, Tag in the second), exactly as before. The loops still have no break, so every matching top-level node is processed. The diagnostic rename still sets Text to the new diag name and Name to the virtual-module name, i.e. newDiagModuleTotalName and newvirtualModuleTotalName, or text9 and text10.

Since nothing observable changes, a successful build plus the existing behaviour is the main check. A useful regression test would build a TreeView with a "From MPU" node and a diagnostic group node, then run the sub-order renumbering path. It would assert that the tree's Name becomes "treeView_EPU" + SubOrderNum + "_input" and that the child Text and Name values have the EPU name and module name replaced. A second case would cover the EPU100 restore path and assert the new Tag "EPU" + (SubOrderNum + 1) + "InputTree", the Name built from text5, and that the diagnostic node matched by text8 is renamed to text9 and text10.